The customer detail page has three problems. Its loading spinner never appears, because the customer starts out as an empty object rather than null. Sorting the reservations grid by Check-In or Check-Out orders the rows as text, not by date. When deleting a customer fails at the database, the error escapes the modal handler and can break the page, and the modal does not close. The page should show the spinner until the customer loads, sort those columns chronologically, and, when a delete fails, leave the user on the page with the modal closed.

Today `customer` is declared with an initializer that creates a new `DetailCustomerViewModel`. The render method only shows the spinner when `customer == null`, so that branch never runs. Before `GetCustomerById` returns, the page renders an empty model. I'll drop the initializer so the property starts null, which is what the spinner check already assumes. Because of `[SupplyParameterFromForm]` the property can also stay null after binding. Anything else that dereferences `customer` outside the guarded render path still needs a look to confirm it tolerates null.

The reservation grid projects `CheckIn` and `CheckOut` through `ToShortDateString()`, so the column compares strings. "10.1." sorts before "2.1.", for example. I could keep the raw `DateTime`, but that would show the time part too. Projecting with `DateOnly.FromDateTime` gives a comparable value that renders as a date only, which fits the "short date" intent. Its default formatting probably follows the current culture the same way the old short-date string did. That is worth a quick visual check.

`HandleModalClose` is `async void`. An exception thrown by `DeleteCustomer`, probably a `DbUpdateException` when related rows such as reservations block the delete, has no caller to catch it. It goes straight to the renderer's context and can take down the circuit. The component also never learns when the work finishes, so the `isDeleteModalVisible = false` reset is not followed by a re-render it can rely on. Returning `Task` lets the event callback await the handler and re-render after the flag clears. I'll catch only `DbUpdateException`, so unrelated failures still surface rather than being silently swallowed. On success `DeleteCustomer` navigates away, as before. On failure the customer remains and the modal closes. I need to check that the modal's close callback binding accepts a `Task`-returning method. The same `async void` to `async Task` fix applies to `ToggleTaskCompletion` on the task page.

Tests should pin down three things. The spinner markup renders before the customer service completes. Rows sorted by Check-In come out in chronological order across month boundaries. A delete that throws `DbUpdateException` leaves the page in place with `isDeleteModalVisible` false and no unhandled exception. A cancelled delete should also still just close the modal.